The hall-map "leave the run" self-test (hmleave1111) no longer builds. It still leans on helpers and a status enum from the shared test code that are gone or renamed: the gate spawner, the player-position helper, the HmStatus enum, and the small helpers that read who quit a run and snapshot a run record. Please bring the test back in line with the current test helpers and with the status values the run code itself uses. Every step should check the same things as before, so the leave-through-another-gate and lobby-exit flows are covered again.

The test coroutine covers a full leave scenario. It spawns two gates 14 m apart, fakes a two-member party record on gate A with the second member still alive, enters through B, and answers the yes/no popup both ways. It then checks that A either goes on or closes depending on who is still alive. Right now it calls SpawnGate and MyPos, compares hm.status against casts of HmStatus.Playing, HmStatus.Closed and HmStatus.Lobby, and calls QuitMembers. A snapshot of the other run, compared near the end, probably goes through RunState. The shared SelfTest partials have moved on: the gate and position helpers are probably now SpawnTestGate and PlayerPos, and I still need to confirm their signatures match the call sites. Other partials are taking in helpers from a file that is going away, so QuitMembers and RunState have most likely lost their home as well.

For the status values, I don't want to bring back a test-only enum. HallMapRun already has SActive, SClosed and SLobby, and those are the values the run code writes. A separate enum can drift from them without anyone noticing. Comparing GetInt("hm.status", 0) against HallMapRun's values means the test checks the same thing the game checks. I'll apply this to every place that sets or reads status: recA and recOther when they are faked, the "A goes on" check, both "failed at once" checks, and the lobby "no" check on recm.

QuitMembers and RunState are small, and this test is the only user I know of. I'll put them at the bottom of this partial rather than in a general helper file. QuitMembers should parse hm.quit through HallMapRun.Ids, so the test reads the list exactly the way the run code does. RunState joins status, party, dead, quit and closed with "|" into one string, so a single string compare shows whether the untouched run changed. In the helpers I'll use HallMapRun.KStatus, KParty, KDead, KQuit and KClosed rather than literals. The body of the test still writes "hm.party", "hm.status" and similar as literals, and I'll leave those alone here. They presumably equal the K constants, which is worth checking, because if they don't, the snapshot would read different fields than the setup wrote.

Edge cases: when hm.quit is missing, QuitMembers gets an empty string. I need to check that HallMapRun.Ids returns an empty list for that and doesn't throw. Otherwise the early Contains(pa) checks could fail before anyone has quit. GetInt defaults to 0 and GetBool to false, matching what the assertions already expect for an unset record. The renamed position helper has to return the local player's world position just as MyPos did. The y > 3000 test for "in the lobby" and the Flat distance under 3 m for "stayed put" depend on that.

Other things to update: if any other test partial still calls SpawnGate, MyPos or HmStatus, it breaks the same way, so I'll search the project. I also need to make sure no other partial defines QuitMembers or RunState, since a duplicate static would clash in the same partial class.

The test itself is the check here. After the change it should compile and, when run in game, still report the same lines: "yes" with a mate alive keeps A at SActive, "no" leaves the player in place and in A's run, "yes" with nobody alive gives SClosed with hm.closed set, the lobby "no" keeps SLobby, and the other run's RunState string is unchanged between the start and the end.